Two gameplay bugs need fixing. A ridden mount standing on poison ground never passes the poison debuff to its rider; only lava triggers that check. Separately, a player on the vehicle-drivable layer, such as a ship's deck, gets the puzzle vehicle movement, and the puzzle layer gets the plain vehicle movement. Poison ground should poison riders, each layer should give its matching movement, and tests should guard both.

In MountableMovement the ground-layer branch that adds the Poison debuff tests `layers.lava`. Lava is probably already caught by an earlier branch, such as the Fire one, so the poison path can never fire. The fix is to test `layers.poison` there. In PawnMovement the fallback order (Surface component, then biome, then layer) has the two vehicle layers crossed: `isVehicleDrivable` sets VehiclePuzzle and `isVehiclePuzzle` sets Vehicle. The comment above even states the swap as if it were intended. I'll pair each layer with its own type and drop that misleading clause from the comment rather than try to justify the crossover.

For tests, the mount scenario should lay a poison-layered object just under the ridden mount. I'll reuse `PawnTests.Lava` for the shape and re-layer it. The mount's `mountableData.visibleLayers` also has to include poison, because the ground check only sees layers the mount can see. Then I wait until the player's effects hold a `DebuffEffectRecord` of type Poison, and destroy the object before dismounting so it can't leak into later steps. The ship scenario should assert that the player standing on the deck ends up with `MovementType.Vehicle`.